Invoice PDFs and UBL XML come out wrong for invoices with group lines, descriptions containing a percent sign, or mixed VAT codes. On invoice 1003, descriptions slip to the wrong line after a group line or after a text like "Revenue stamp 100% fee". In the XML, every exempt line shows the same exemption reason, and out-of-scope amounts are folded into the zero-rated subtotal. The payable total also reads 0. Each line should keep its own description and its own exemption or zero-rating reason, and the totals should add up. Tests should cover all of this.

The PDF builder gathers descriptions ahead of time. It takes every Desc element anywhere in the QuickBooks response, joins them with '%', and splits the result again. The line loop then uses them by position through the counter n. This goes wrong in two ways. A group line's Desc, and the Desc of lines inside a group, fill slots the loop never consumes. A description that contains '%' splits into two entries. After either one, every later line shows the description meant for another line. Invoice 1003 has both a group line and "Revenue stamp 100% fee", so it shows the problem well. The sales return has "Government fee refund 100%", which exercises the same split.

For the fix I plan to collect only the Desc of direct InvoiceLineRet children under InvoiceRet, so the list matches what the loop walks. I also plan to join on NUL, which XML text cannot contain, so no real description can be split. Escaping '%' would also work, but any printable joiner could still turn up in user text. While I am in that code I will open the FileStream only after the layout is built, so a layout error does not leave an empty PDF behind.

The XML side has two causes. Plain Z lines are tagged category O, but their amount is added to Z, the running sum written under the export category. They need their own O sum and their own subtotal. Taxexmpt is a single instance shared by every E1, E2 and E3 line. Its reason text is added only when the list is empty, so the first exempt line's text sticks to all later ones, and the last code overwrites the earlier codes. Creating a fresh exempt category for each exempt line gives each line its own code and text. Zero-rated lines need the same care. The subtotal still carries the category of the last line in its group, and the tests should record that as it is. Fixing the payable amount is a separate step in the totals code, which I still need to trace.

For tests, a new PDF test reads 1003 and checks the rows after "STAMP-05" and "FRT-09" word by word, including "100%". The sales return test gains a check on the "FEE-02" row. The existing UBL test expected 0 as the last LegalMonetaryTotal value. That value should now be 2150, the same as the tax-inclusive total.

A new UBL test on 1003 pins the ID, reason code and reason text of each line's ClassifiedTaxCategory in order: O with "Not subject to VAT", VATEX-SA-29, VATEX-SA-29-7, VATEX-SA-33 and VATEX-SA-34-1. It also checks the first TaxTotal's subtotals: 900 under the freight category, 500 under life insurance, and 100 under O. Finally it expects a PayableAmount of 1500. That pins the subtotal split, the per-line reasons and the payable total in one place.